In the SQL Lab SQL details control, the `dw` handle is its own field that starts as null. Nothing in this part of the class ties it to the control's concurrent-manipulation object. Code that goes through `dw` can therefore hit null, or act on a different object than the rest of the control uses. The in-UI procedures and the optimize/index display handlers have the same problem of short names drifting from the real ones. This part also declares its own copy of layout names, session, editor and scenario members. Each short name should always mean the live object, and each member should be declared once.

Right now this part of the partial class declares several members itself. There are eight layout file-name constants, whose comment says `ResetDefaultLayout` relies on them. There is a `dw` field set to null, `FCurrentSession`, the `ucSQLTextScenario` editor, and a static readonly `FCurrentModule` set to `Layouts.SQLLab`. There are also `ScenarioExplorerGrid` and `ScenarioID`, which reads `ucSQLTextScenario.SelectedScenarioID`. Because `dw` is a plain field, it only holds a manipulation object if something assigns it. The rest of the control works with `FConcurrentManipulation`, so the two can disagree.

I am turning `dw` into a read-only property that returns `FConcurrentManipulation`, so it cannot lag or be null independently. I am adding the same kind of read-only alias for the other short names the methods use. `dv` returns `FExecuteInUIToUserControl`, `dx` returns `FGeneralProcInUI`, `dz` returns `ShowOptimizeIL`, and `ea` returns `ShowIndexIL`. I prefer aliases over renaming every call site, because the short names stay valid and there is only one source of truth. Why the names are that short is unclear, and I will not rename them now. The constants, session, editor, module and the two public properties are probably declared in another part of the partial class. Keeping them here too would duplicate them, so I drop them from this part.

I still need to check several things. Every backing member must exist exactly once somewhere in the class: `FConcurrentManipulation`, `FExecuteInUIToUserControl`, `FGeneralProcInUI`, `ShowOptimizeIL` and `ShowIndexIL`. The layout file names must stay unchanged, or a reset will leave the old saved layouts behind. The static `ResetDefaultLayout` still needs a static module value. Nothing may assign to `dw` any more, since it now has only a getter. A test should confirm that `dw` returns the same instance as `FConcurrentManipulation`. It should also check that `ScenarioID` still returns the editor's selected scenario, and that a layout reset still deletes the same files.